UnityWebRequest objects made for Janus calls are never disposed. That covers fetching the user, uploading the image and posting to the outbox, plus the portal e-card check. Each request can hold native resources that leak until garbage collection, and Unity warns about this. The requests should be released once each coroutine is done with them.

Each coroutine builds a UnityWebRequest. Three get it from JanusClient.makeGet or makePost, and the e-card check calls UnityWebRequest.Get directly. The coroutine yields on SendWebRequest, reads the result and exits. Nothing calls Dispose, so the native handle and its upload and download handlers live until the finalizer runs. That is the leak Unity complains about. I could add explicit Dispose calls, but these coroutines probably return early on error branches, and every exit path would need its own call. A using declaration on the local covers all of them. When a coroutine ends early, the using declaration runs the cleanup, but when it is stopped or its object is destroyed, Unity does not call the iterator's Dispose, so that cleanup does not run. The project's C# version has to support using declarations, which it probably does given the newer syntax already in these files.

I also need to check that no caller keeps www or its handlers after the coroutine returns, such as downloadHandler text read later. If one did, disposing would break it. Other UnityWebRequest sites across the project should get the same treatment. A test should confirm each request is disposed after success, after failure and after an early stop. It should also confirm that response parsing still works.